Every test fixture builds its own head-office region, country, currency and store rows by direct SQL, and each does it in its own way: through PriceData helpers, TestData helpers or inline inserts. The tests should get stores from one shared way of making them. That way the setup stays consistent and PriceData only keeps what no action can create.

In this file, the import test and the statistics-template test each call PriceData.Region() and then PriceData.Store(region) twice to get two stores in one region. The statistics test also needs that region for PriceData.ChainDepartment. PriceData is losing Region, Store and Currency in favour of a shared TestStore helper whose Create() returns an object with Id and RegionId, and probably CurrencyId as well, since the delivery test reads it. So these call sites have to move to TestStore too.

For the import test the region is never used again, so I can just take two TestStore.Create().Id values. The statistics test needs both stores in the same region as the department, so I keep the first created store and read its RegionId. Calling Create() twice probably puts the second store in a different region. Whether that still satisfies the template's region/store/department selection needs a look. The tests should still show the same saved regions, stores and departments and the same import progress landing on the job.